Account number validation accepts strings it shouldn't, such as a non-digit first block or trailing digits after the third block. Separately, `getSzamlak` keeps returning accounts from earlier lookups when called again, so a second query for a different name gives wrong results. Both need fixing.

`pattern2` today is eight wildcard dots, a dash, eight digits, a dash, eight digits, with no anchors. The first block therefore matches any characters, so "ABCDEFGH-12345678-12345678" passes. Because nothing pins the end, "11111111-22222222-333333334" matches on its first 26 characters and passes too. I am changing it to a pattern anchored with `^` and `$` and requiring `[0-9]{8}` in all three blocks. It is a simple regex fix, and I leave the leading-zeros check in `pattern` alone. I am not adding any trimming or length pre-check.

`getSzamlak` appends to the shared `szamlak` field and never resets it, so every call returns the matches from earlier calls as well. I could return a fresh local list instead. I keep the field but reassign it to a new list at the start of each call, so anything else that reads `szamlak` still sees the latest result.

Tests should assert that both malformed strings fail `EllSzla`. They should also show that calling `getSzamlak` for "Bela" right after "Anna" returns only Bela's account.